Push notifications reaching the game currently go unnoticed: nothing appears to the player, and when push registration fails (for example with no network) the failure is silent. Incoming notifications should surface as an in-game alert, and registration errors should be logged so problems can be diagnosed.

The services test harness lets me start the game (optionally with inNetwork: false), advance time with "wait", and check printed output. Notifications are modelled by the game reading text from Notifications.txt under Game.DataPath. Today nothing handles either an arriving notification or a failed registration, so neither shows up in the output. I want the notification service to hook both paths. An incoming message goes through the existing alert mechanism, prefixed with "Notification: ". A registration failure logs "Notification error = " followed by the error text. Reusing the alert path keeps the presentation consistent with other in-game alerts, so I don't need a new UI surface.

The supporting pieces are probably in other files: the fake notification source that watches the data folder, and the offline case that reports "push registration failed: no network". The test should confirm that a notification written after startup shows up as an alert within a short wait. It should also confirm that starting offline logs the registration error, not crashes or stays silent.